The memo type enumeration is currently reached only through the `Data` qualifier in the memo device data service, as `Data.MemoEnumType`, which ties it to that data layer. Other parts of the project need the same memo kinds: normal text, text, and home-mode and business-mode calling text memos. They should be able to refer to the enumeration directly by its own name. This service should compile and behave exactly as before, with memo classification, filtering and comparison unchanged, while no longer depending on the enumeration living under `Data`.

Right now the memo service qualifies every use of the memo type enumeration with `Data.`. When it builds a `Data.MemoItem` from a device item's `PropertyList`, it sets the type to `Data.MemoEnumType.NORMAL_TEXT_MEMO` by default. It then switches to `H_MODE_CALLING_TEXT_MEMO` when `_twoPhoneMode` is `TwoPhoneModeType.Home` or zero, or to `B_MODE_CALLING_TEXT_MEMO` when it is `TwoPhoneModeType.Business`. Otherwise it marks the item unsupported. Three later methods walk `oldData.Items`. Each keeps items whose type is `MEMOTYPE_TEXT`, either calling-text variant, or zero. Two of them add those items to `deletedData`, and the comparison method clones them into `result.added`.

The need comes from where the enumeration is declared. It is being moved out of the `Data` scope so it can be shared. Once it moves, every `Data.MemoEnumType` reference here stops resolving. The fix in this file is to refer to it simply as `MemoEnumType`. That relies on the namespace this file already sits in, or an existing using directive, bringing the new location into scope. I still need to check that against wherever the type ends up in the other files.

I could leave a forwarding alias or a duplicate enum inside `Data` so nothing here has to change. I don't want that. Two enums with the same members invite mismatched comparisons and conversions between `MemoItem.MemoType` and whatever the shared code uses. Updating the references to point at one definition keeps a single source of truth. `Data.MemoItem` itself keeps its qualifier, because only the enumeration moves. I must not touch those references.

Edge cases are mostly about values, not names. The filters compare `item.MemoType == 0` as a fallback for items with no assigned type. That only keeps working if the relocated enumeration keeps the same underlying values. The same goes for the named members, `NORMAL_TEXT_MEMO`, `MEMOTYPE_TEXT`, `H_MODE_CALLING_TEXT_MEMO` and `B_MODE_CALLING_TEXT_MEMO`, which must keep the same numbers. Any persisted or device-exchanged memo data that stores the numeric type would otherwise be misread. I also need to make sure no other type named `MemoEnumType` is in scope here, or the short name becomes ambiguous.

Beyond this file, the `MemoType` property on `Data.MemoItem` has to be declared against the relocated enumeration. Every other consumer that wrote `Data.MemoEnumType` needs the same update. Any serialization or mapping code that names the type explicitly probably needs a look as well. Building the whole solution is the quickest way to find the remaining references.

A test should pin down behaviour rather than naming. Converting a device memo item should still yield `NORMAL_TEXT_MEMO` by default. It should yield `H_MODE_CALLING_TEXT_MEMO` under Home or unset two-phone mode and `B_MODE_CALLING_TEXT_MEMO` under Business mode. Each of the three filtering paths should still select exactly the text, calling-text and zero-typed items. Other memo types should be left out. Checking the numeric values of the enumeration members against their previous values would also catch an accidental renumbering during the move.